The SBPL declaration print job sends a stray extra ESC right after the "ESC A" start command, before "ESC PS". The job should begin with "ESC A" followed immediately by "ESC PS". The test also needs to stop accepting the duplicated escape.

Right now the generator appends ESC plus "A\u001B" and then ESC plus "PS". The job therefore carries ESC A ESC ESC PS, and the doubled escape is not part of the intended command sequence. The existing test in GalriDex.Tests asserts that exact prefix: initStampe() followed by ESC A ESC ESC PS ESC %1 and so on. That means it locks the bug in rather than catching it. I'll change the appended string to plain "A", so the generator and the expectation both read ESC A ESC PS.

In the test I only adjust the StartsWith expectation. The rest of the prefix stays as it is: ESC %1, H0020, V0310 and the B303 barcode command. The Contains checks for the text fields stay too. The test should pin down that exactly one ESC sits between "A" and "PS". The other SBPL generators probably deserve a quick look for the same pattern.